The transparency portal's repositories each request their database connection under a different server kind: Server1, Scripts, SQLServer, AJ, Banco or Gestao. All of them read the same accounting data for a fiscal year. The revenue repository uses Server1 for its budgeted, extra-budgetary, legacy, tax-credit and active-debt queries. Because of this, configuration has to be kept in step under several names, and a single missing entry breaks some pages but not others. Every accounting read, revenue included, should resolve its connection the same way for a given exercise. The queries' results should stay as they are.

In this revenue repository, every public search method sets `_conn` by calling `ServidorHelper.ObterConexao(EnumTipoServidor.Server1, Exercicio)` before it builds its SQL. That covers the budgeted query, `PesquisarReceitaOrcamentariaAntigo`, `PesquisarReceitaExtraOrcamentaria`, `PesquisarReceitaExtraOrcamentariaAntigo`, `PesquisarCreditoTributario` and `PesquisarDividaAtiva`. The private `ConfigurarConexao(int exercicio)` uses Server1 as well. The exercise selects the database, and the enum member selects which server entry the helper looks up. The tables these queries read, such as CONTFICHARECEITA and the movement rows, are accounting tables. They are the same kind of data that other repositories reach through Scripts, AJ, Banco, SQLServer or Gestao.

The problem is that one logical source has been given many names. Each name probably needs its own entry wherever `ServidorHelper` resolves connections. If they drift apart, revenue can load from one place while organs, programs or agreements load from another. It can also fail outright for an exercise that was configured under only some of the names. I want one server kind, `Contabilidade`, and I want every accounting repository to ask for it. In this file that means every call site switches from Server1 to Contabilidade. The same swap is happening in the sibling repositories: the ones for programs, actions, organs, agreements, categories, resource sources, sub-functions, parameters, commitment items and the rest.

The code itself suggests an alternative. `ConfigurarConexao` already exists here, so I could have each method call it and change the member in just one place. I am not doing that now. Each method assigns `_conn` inline, and restructuring six methods at the same moment as renaming the server kind mixes two concerns together. A straight substitution keeps this edit easy to review across all the repositories. Centralising the assignment can be a follow-up. The queries, the bound parameters (@Exercicio, @Entidade, @DataInicial, @DataFinal), and the way the exercise chooses the database all stay exactly as they are.

There are some edge cases. Whatever resolves the connection for `Contabilidade` has to hand back the database that Server1 used to return for every exercise the portal serves, older years included. Otherwise the "Antigo" variants would quietly read the wrong year. That mapping and the `EnumTipoServidor` definition still need a look. I also need to search the whole project for any remaining uses of the old members. If some are left behind and the old members are later dropped, those call sites will break at compile time, or they will keep reading a separately configured server. Separately, the organ repository's SQL read from CONTUNIDADEORCAMENTARIA while filtering on the planning movement id taken from CONTOrgao. That is being corrected in the same pass so it reads CONTOrgao directly.

For testing, `ServidorHelper` is static, so the practical check is an integration test. For a configured exercise, each revenue method should run against the `Contabilidade` connection and return the same rows and totals as before. I would pin down at least one exercise for the date-bounded methods and one for the "Antigo" ones. I would also check that an exercise with no `Contabilidade` entry fails in the same clear way for every repository, rather than succeeding for some of them and failing for others.